The drawing module offers bitmap helpers, but none draws a simple flower. I want a helper that returns a square, transparent-backed bitmap of a given pixel width showing five translucent pink petals around a yellow centre, so it can be used as a small decoration.

The module already has helpers that build a bitmap, draw into it and return it. The one just above disposes its save bitmap and graphics before returning the drawn result. I'll follow that shape with a function that takes a width in Int16, as some neighbours do, and returns a new square Drawing.Bitmap. The bitmap starts transparent, so only the petals and centre show when it is laid over another image.

I'll move the origin to the centre with TranslateTransform and fill the same upright ellipse five times, rotating 72 degrees between fills. That is simpler than working out each petal's position with sines and cosines. The petal ellipse is shrW/4 wide and shrW/2 tall and reaches from the centre to the top edge, so it never clips. Anti-aliasing smooths the curves. The centre disc is drawn last with integer division so it sits on top.

Very small widths give degenerate shapes but should not throw, and a test should confirm that. A test should also check the bitmap size and sample a petal pixel and the centre pixel. The graphics is disposed and the bitmap is returned to the caller. The brush created in the loop should also be disposed, probably by making it once before the loop.